Some screens misbehave when they are opened again while an earlier copy is still closing. If I press Back on the out-of-energy screen and tap Play right away, the screen reappears, but its Back button no longer returns to the game mode selector. Pausing and resuming in quick succession during a race can leave the HUD broken or listed twice. Separately, opening Options from the top bar leaves the game mode prompt on screen. Reopened screens should keep the navigation they were opened with, the HUD should survive rapid pause/resume, and the top bar should close the game mode prompt along with the other screens.

OpenGUI starts the matching Show coroutine and then calls SetNavigation on the screen's field. StartCoroutine runs the coroutine up to its first yield right away. When no copy is open, the new instance already exists by the time SetNavigation runs. When a copy is open, the Show methods (ShowOutOfEnergyGUI, ShowPauseGUI, ShowResultsGUI and the rest) first yield on their Close coroutine. SetNavigation therefore lands on the old, closing copy, and the instance created after the close starts with no back or next targets. That matches the out-of-energy report: Escape followed at once by Play leaves a fresh screen whose Back button leads nowhere.

Moving SetNavigation into each Show would mean changing how OpenGUI passes its arguments down for every id. I'd rather keep OpenGUI as it is and have each Show that closes an earlier copy hand that copy's targets to its replacement. At the top of the Show I remember the current instance. After the new one is instantiated and added to guis, I call SetNavigation with the old one's backToMenu and continueToMenu. Because OpenGUI wrote its targets onto the old copy, this carries exactly what the caller asked for. The old object has been destroyed by then, so Unity's overloaded comparison would treat it as null. I test it with ReferenceEquals instead. The C# fields remain readable after destruction. I capture it as `x != null ? x : null` so that an already-destroyed leftover turns into a real null at capture time. This applies to garage, game mode selector, skill tree, both multiplayer screens, results, new version info, out of energy, buy premium, start bike select, pause and credits. The multiplayer results and new-version screens are shown without Init, and that stays as it is.

The HUD has a different problem. ShowHUD reuses the existing Hud object, calls Init, and adds it to guis unconditionally, so every show can add a duplicate entry. If a pause starts closing the HUD and a resume shows it again immediately, the still-closing HUD gets reused, and its close then destroys it under the new show. The close probably removes the HUD from guis before it destroys it. So "Hud is not null but not in guis" most likely means it is mid-close, and ShowHUD should wait a frame at a time until that finishes. Once the close has finished, Hud compares null and a fresh one is instantiated. The add also needs a guard so the HUD appears in guis only once. I should check that nothing else removes the HUD from guis while keeping it alive, because that would make the wait spin forever.

The top-bar issue is a plain dispatch mistake. Both the per-type close switch and the close-everything sequence map GameModeGUI to CloseGameModeSelectorGUI, which closes the wrong screen and leaves the prompt standing. Both places should call CloseGameModeGUI.

Edge cases: two reopenings in a row should still chain correctly. Each Show captures whatever is current at its start, and SetNavigation on that object carries the targets forward. When there was no earlier copy, the capture is null and nothing extra happens, so fresh opens behave as before. The OpenGUI summary needs a sentence explaining that the targets hop from the closing copy to its replacement. The ShowHUD comment needs updating too, since the HUD is no longer added on every show.

Tests should cover three cases. First, Escape then Play on the out-of-energy screen: the screen is back, and Back returns to the game mode selector. Second, a double Escape mid-race: GetHUD still returns a HUD. Third, a game mode prompt followed by the top bar's Options: the options screen is open and the prompt is gone.